In the theme designer, the preview controls for the dock presenter and the document presenter throw an exception when a user clicks one of their tabs. A click on a preview tab should select that tab and raise no error, so themes can be previewed interactively. The dock preview should also become active after such a click.

The preview presenters come from the design-time data classes, and their tabs are DockableTab instances that probably have no real dockable window behind them. The dock presenter's TabStripElement_TabClicked handler casts SelectedTab to DockableTab and calls Element.Activate() whenever the presenter is not active. The document presenter does the same in its left-button mouse handler. With a null Element both calls fail with a null reference. In the dock presenter, when Element is null I activate the presenter itself, so it still becomes active. In the document presenter I simply skip activation when Element is null. Otherwise both keep their current behavior for real windows.

For the test I put both design-time controls on one form, showing the document preview below the dock preview. I show the form, then click the second tab of each one with ShownForm.Click. The test checks that the tab becomes SelectedTab and that nothing throws. At the end it checks that the dock presenter element reports IsActive, which tests the fallback to this.Activate().